Every affordance box on the timeline has a tooltip telling the user to drag an edge to change its length. Unapplied boxes, which show "+", cannot be resized that way, so the hint misleads them. The resize hint should appear only on applied affordances.

Right now the tooltip on each affordance box is one fixed interpolated string: the name, the duration label, "click to choose", and then "drag an edge to change its length". The same code already branches on affordance.IsApplied for the child text ("+" versus the duration label) and for the background resource (AccentBrush versus PanelAltBrush). The tooltip ignores that flag, so unapplied boxes also promise a drag-to-resize action. The edge-drag handling probably only works on applied boxes, but I still need to check that.

The smallest fix is to keep the shared prefix and append the drag sentence only when IsApplied is true. That matches how the box already picks its text and brush. I could pick between two full strings instead, but then the shared part would be written twice. Nothing else has to change. A test should check that an unapplied box's tooltip ends at "click to choose" and that an applied one still includes the drag hint.